The saving test checks the output file's format and duration, but nothing checks that the row's progress bar ends up full once the conversion is done. Users rely on that bar to know a save has finished, so the test should confirm it reaches 100.

Today the test saves a selection to WAV and checks three things: the extension, the pcm_s16le codec and a duration between 1.8 and 2.3 seconds. It says nothing about the progress bar for that file's row. As I understand it, extraction fills the first half of the bar and the converter's progress fills the second half. If the converter's updates were dropped or scaled wrongly, the bar would stop short and no test would catch it. I'll add an assertion that m.ProgressBars at fileList.IndexOf(sound) has a Value of 100 after the save, with a short comment explaining the split so the 100 is clear to a reader.

The test files also carry an Imports Free_Audio_Extractor line at the top. That import is probably redundant because the test project already makes the namespace available, so I'm dropping it in every test class at once for consistency. I still need to check that the project settings really do provide it before removing it everywhere.